Several trading enumerations spell their zero value in more than one way: besides `None` they carry extra members such as `NONE`, `Normal`, `Off`, `NoConditions`, `StandardOrder`, `Unspecified`, `Clear` and `Auto`, all equal to `None`. The code uses these spellings interchangeably, so the same "no value" state reads differently from file to file. That makes the code harder to search and review, and it invites mistakes such as a switch that lists the same value twice under different names. There should be one spelling for the empty value, `None`, used everywhere, with no change in behaviour.

In this file the empty values are written in the upper-case form. The special-instructions combo box skips `OrderSpInstructions.NONE` while it lists single flags and forces index 0 when the current value is `NONE`. The price-setup code starts `trailingOffsetBasis` and `newPriceType` at `OrderPriceType.NONE`, tests `leg.LimitPriceType == OrderPriceType.NONE`, and has several switches with `case OrderPriceType.NONE`. Each of these equals `None` numerically, so the code works. It just uses a different name from other places that already write `None`.

The root of the problem is in the enum definitions. Under comments about "other spellings used by the program's files", each enum declares extra members equal to `None`: `NONE` in several enums, `Normal`, `NoConditions`, `Off` and `StandardOrder` in `OrderConditionalType`, `Unspecified` in `OrderPriceType`, `Clear` in `TradeCommandType`, and `Auto` in the action enum. Having six names for one conditional-type value is the clearest case. One call site resets to `NoConditions`, another builds orders with `Normal`, and a drawing switch handles `Off`. A reader cannot tell these are all the same state without opening the enum.

I plan to delete the `None` aliases from the enum definitions and rewrite every use to `None`. The other approach would keep the aliases and only change call sites, or mark the aliases obsolete. That leaves the trap in place, and nothing stops new code from picking the upper-case form again. Deleting them makes the compiler find every remaining use, which is what I want for a rename like this. Aliases that map to non-zero members, such as `Percent`, `Ticks`, `OCO` and `FLATTEN`, are not duplicates of `None`, so I leave them alone.

The rest of the change is mechanical: every `NONE`, `Normal`, `Off`, `NoConditions`, `Unspecified`, `Clear` and `Auto` use becomes `None`. In this file that covers the combo-box filter, the index override, the two initial values, the `LimitPriceType` test and all `case` labels. Elsewhere it covers grid cell filling, the flatten/reverse field, the modify-order reset, the DOM arrow switch, the order-type panel reset, and order construction. One site checks `TradeCommandType.Clear` next to a comment about a Clear command. After the rewrite it compares against `None`, which is the same value. The comment may deserve rewording so it does not mention a member that no longer exists.

The edge case I need to check is text parsing. The comments say the aliases are spellings "used by the program's files". If saved settings or pasted JSON are read with name-based parsing, strings like "NONE" or "Off" could stop resolving once the members are gone. I need to look at how these enums are deserialized and whether parsing ignores case, before I rely on the removal being harmless. The `GetEnumString` display path probably already returns the `None` member's text, but that also needs a look.

Tests should pin down that each affected enum still has `None` equal to zero, and that every other member keeps its numeric value. The special-instructions combo should still skip the empty value and select index 0 when the current value is `None`. A trailing stop limit with `LimitPriceType` of `None` should still start at 0 and pick basis points only when the settings allow it. Round-tripping stored orders with empty conditional types should give the same result as before.